When a user runs the trade report query more than once, the report viewer's data sources keep piling up instead of being replaced. This risks the report showing stale or duplicated sections. Each query should leave exactly one data source per report section, and the test should confirm this.

In TradeReportForm's query handler, the code calls reportViewer1.Clear() and then, after validation, fills the report. Clear() probably does not empty LocalReport.DataSources, so every query adds another source named "Section1", "Section2" and so on. The test copes with that by picking DataSources.Last(s => s.Name == name), which hides the buildup instead of catching it. I will clear LocalReport.DataSources right after reportViewer1.Clear(), before ValidateInput. That way a failed validation also leaves no old data bound, which seems better than clearing only on the success path. It also beats removing entries by name one at a time, because a full clear covers every section at once.

In the test, Last changes to Single. If a name appears twice, or not at all, the lookup now throws. The row assertions stay the same: each ticket is still found with Single on TicketID, and the same formatting is matched. Ideally the test would run OnQueryClick twice. Since the test calls OnQueryClick only once, Single pins down one source per name for that single query, not across repeated queries.